When the player recovers from the boxing bag ragdoll, they end up in the wrong place instead of where they were knocked down. Recovery should leave the player at the position where the ragdoll happened, so play resumes from a sensible spot.

In the recovery path of RagdollController, the code first sets Player.transform.position and rotation from Pos.transform. It then calls Rigidbody.MovePosition(Vector3.forward * 10). That sends the body to a fixed world point ten units along z, whatever spot it recovered from. This is probably why the player lands somewhere unrelated after DeactiveRD. I could drop the MovePosition call and rely on the transform assignment alone. But keeping the rigidbody's interpolated position in step with the transform looks like the reason the call is there. So I'll pass Pos.transform.position to it and keep the transform and the rigidbody in agreement.

The test should pin this down in BoxingBagRagdollAndRecovery. It records the player's position before touching BoxingBag, sends DeactiveRD, and asserts the player's transform position equals the recorded one. That relies on Pos tracking the hit location, which probably holds in the test scene but is worth checking. The existing checks stay as they are: the animator and capsule come back, and the parts go kinematic again.